Driving AIEntity animator values from gameplay code is clumsy. Every SetAnimValueInt call has to pass a networking flag even for purely local changes. Callers that start a float blend can't learn what value the blend started from, so they can't restore or compare it later.

Today SetAnimValueInt takes a required bool _networking, so local-only callers still spell out false. AddAnimBlend removes any existing blend for the hash. It then reads the current animator float into a local "from", defaulting to 0 when there is no animator, and registers a BlendAnimValue in both m_AnimBlendValues and m_AnimBlendValuesList. It returns nothing, so that starting value is thrown away. Rather than adding a separate getter that would read the animator a second time, I'm giving _networking a default of false and having AddAnimBlend return "from". Existing statement-style calls still compile. Because SetAnimValueInt is virtual, any overrides probably need the same default. Otherwise, calls through a derived-typed reference won't pick up the default, so overrides still need a look.

The return value should be the animator's float read before the new blend is recorded. It should be 0 when m_Animator is null. It should not be the target _value. A test should pin this down: replacing an in-progress blend should return whatever the animator currently reports. HashString is also getting an implicit conversion from string, which lets callers pass parameter names directly. Call sites in other files probably need updating to drop redundant false arguments.